When a device's identification-and-maintenance data is parsed and a block does not carry the block number expected at that position, that block's property is left null. The parser also fails to move past that block's data. As a result, every block after it is read from the wrong offset and comes out as garbage. This affects Iam0 through Iam4 and PaIam0 (block 16). A mismatched block should still be left null, but its data should be passed over so the remaining blocks parse correctly.

The parser reads each block as a block-number byte, a length byte, and then 54 bytes of data. Each block is handled by an unbraced outer `if (iamBlock == ...)` wrapping an inner `if (iamVersion == 54) ... else { new empty object; reader.ReadBytes(54); }`. Because the outer if has no else, a block whose number does not match runs neither branch. Its 54 data bytes stay unconsumed. The next `ReadByte` pair then reads from inside that data, so every following block's number and version are misread. The comment above the first block even describes this misalignment.

I plan to add an `else reader.ReadBytes(54);` to each of the six blocks: Iam0–Iam4 and the PA block. Since the outer if has no braces, a dangling else binds to the nearest unmatched if. Here the inner if already has its else, so a second else attaches to the outer if, which is what I want. I could add braces around the outer bodies for clarity, but that would restructure six blocks for the same behaviour. Instead I'll keep the form and rewrite the comment to state which if each else belongs to, so a reader isn't misled. On a mismatch the property stays null rather than getting an empty default object. That matches what the current code already leaves on that path, so callers that check for null see no change.

A test should build a buffer where one block, say block 1, has the wrong number. It should check that Iam1 is null and that Iam2, Iam3, Iam4 and PaIam0 still parse from their correct offsets. A second case should check that a right number with a wrong version still yields an empty object and stays aligned. A third should check that the final block mismatching doesn't break the return.